Several Form1 tests repeat the same three setup steps: open a fresh temp file with some content, select the serial line's port in ComboPorts, and click btnConnect. This duplication makes the tests noisy and easy to let drift apart. Also, the temp file helper leaves stray files behind. Connecting should be one shared test step, and each test's file should be a single unique .upd file.

Today ConnectTicksStepTwoAndEnablesSend, SendUploadsTheFileAndResetsAllSteps and SendStopsAtAnEchoThatDiffers each call OpenFile with NewFile(content), set form.ComboPorts.Text to SerialLine.PortName, and call form.btnConnect.PerformClick(). Only the content differs. I want a Connect(form, content) helper in the Helpers module, next to OpenFile and AnswerMessage, that does those three steps in that order. Each test then makes one call and keeps its own assertions and any AnswerMessage setup. I keep the file content as a parameter rather than taking a file name, because every caller builds its file through NewFile anyway.

In NewFile, Path.GetTempFileName() creates an empty file on disk. The code then appends ".upd" and writes to a second path, so the first file is left behind, and repeated runs can fill up the temp folder. Building the name from Path.GetTempPath() and a new Guid creates only the file we write, and the name is still unique.

The tests' behaviour should stay the same. Step two still ticks with "ü", Send still gets enabled, and the "Finished" and "Programmierfehler" messages still appear. If a test fails after this, it points to the shared helper.